The registry integer getter always seeds a missing value with 0, so every caller reading an integer setting gets 0 the first time, even where a different starting value makes sense. Callers need to supply their own fallback, which is then stored and returned.

Right now RegKeyIntegerGet reads the value with Registry.GetValue. If the value is present, it casts the boxed result to int. If it is missing, it calls RegKeyStoreInt with a hard-coded 0 and reads the value back. The doc comment already says it "returns a default value", but a caller has no way to choose that default. Any setting whose sensible start is not zero comes back wrong on first use, and that zero stays in the registry afterwards. I'm adding an Int32 iDefault parameter and passing it to RegKeyStoreInt in place of 0. That keeps the existing store-then-reread path and the single place where missing values get written.

A value that already exists is returned unchanged. The argument only matters when nothing is stored yet. A text value under the same name still makes the cast throw, as the comment says. The signature change breaks every existing call site, so I need to find each caller and give it an explicit default, using 0 where the old behaviour was intended. A test should check that a missing value is written and returned as the supplied default, and that an existing DWORD ignores the default.